Several of the game's test classes each define their own copies of the same small helpers: shortcuts to the story, scenes and UI managers, a find-object-of-type wrapper, path and animator-state lookups, and the routine that opens a mini game through the shell. The mini game part 2 tests also call the manager singletons directly in their asserts. The copies are starting to drift; for example, one path lookup returns null for a missing object and another throws. The tests should use one shared set of helpers so that they read the same way and behave the same everywhere, with no change to what any test checks.

In LittleGame2Tests, a static Find<T> wraps UnityEngine.Object.FindObjectOfType. A private Open(int id) loads mission data 1, loads the requested little game through MissionManager, waits 1.2 seconds and asserts that LittleGamePanel is open. The asserts on the story state reach MSingleton<StoryManager>.Ins.taskDic and finishTaskDic directly, and AssertWon does the same through MSingleton<UIManager>.Ins. LittleGameTests has its own Story, UI, Find and T. SceneObjectsPart3Tests has Story, Scenes, T, State and Point. CityTests has Scenes, Story, Pos, a Node helper that matches Point, and a Continue helper. GradesFollowTheTimeUsed repeats the body of Open by hand, but without the panel assert.

The duplication causes real problems. The two T helpers differ: one uses ?. and returns null, the other throws. Any new test file has to pick one of them or write a third. The pipes-solving loop in LittleGameTests is also something other tests will want once they need game 4 out of the way.

I plan to move these helpers into GameTest as protected members: Story, Scenes, UI, Find<T>, T, State, Pos, Point, plus the open routine, which I'll call OpenLittleGame so it doesn't read as a generic "open". T takes the null-returning form. SceneObjectsPart3Tests has asserts like Assert.Null(T("Garage/Door")) that depend on it, and the throwing form would only turn those into NullReferenceExceptions. I'm keeping OpenLittleGame's panel assertion, so GradesFollowTheTimeUsed gains one more check when it switches to the helper. That should be harmless if game 2 opens the panel, but I'll confirm it still passes. I'm also pulling SolvePipes into the base class. I considered leaving each class's helpers private and only deleting the exact duplicates, but that keeps the divergence alive, and a base class is where Play, WaitFor, City and Restart already live.

Each file needs a matching edit. LittleGame2Tests drops Find and Open, calls OpenLittleGame(6/1/9/11), and uses Story and UI in its asserts. Its own Get and Active stay, because they are specific to this file. LittleGameTests drops its four helpers, replaces the pipes loop with SolvePipes, and swaps MSingleton<ScenesManager>.Ins for Scenes. SceneObjectsPart3Tests drops its copies and keeps AI(id). CityTests drops Scenes, Story, Pos and Node. Its Continue collapses into ContinueLoadsTheCity, and the other tests use City() instead of Continue plus a 2-second wait. I need to make sure City() already does the equivalent setup and wait, and that no test still calls Node.

There are some edge cases. Inherited members named T and State may collide with generic parameter names or locals in subclasses. Find<T> inside a class with a method T is fine in C#, but I'll compile and check. PhotoPiecesFitTheirOwnSlotsAndAMissGoesBack declares a local function Pos(string), which hides the inherited Pos(int) inside that method, so its calls with strings should still resolve. The xunit Assert in the base class needs the using, which the file probably already has.

No new behaviour is being tested here. The existing suite is the check: every test in the touched classes should pass unchanged after the move, especially the null-path asserts in SceneObjectsPart3Tests and the grading test that now opens game 2 through the shared helper.